When a connect call (ConnectAsync, Connect, or ReturnOnlineAsync) fails with a gRPC error before the server hands back a token, the client keeps its ClientId, ClientAlias and ClientType. It then looks half-connected and cannot simply try to connect again. Likewise, if disconnecting or going offline fails with a gRPC error, the keep-alive heartbeat stays stopped even though the client is still logically connected, so the session can time out on the server. The client should end up in a consistent state after any such failure.

Today the connect paths set the identity (ClientId, ClientAlias, ClientType) before the remote call. On an explicit refusal the else branch clears them again, and the comment there says so. The catch for RpcException, though, only logs and rethrows the wrapped exception. The comment even admits that an RpcException leaves ClientId set. A network failure during registration therefore strands the client with an identity but no ClientToken. Any guard that checks whether the client is already connected probably treats it as connected, so a retry cannot proceed.

I'm clearing the three identity fields in each RpcException catch of ConnectAsync, Connect and ReturnOnlineAsync, but only when ClientToken is still null. If the token was already stored, the server accepted the registration and something later in the call failed, so the identity should stay. I'll also update the comment to match. The disconnect and go-offline paths have the mirror problem. They stop the alive timer before calling the server, so a transport error leaves the heartbeat off while the client still holds its token. In the catch blocks I'll restart it with StartAliveTimer(0) so a beat goes out at once. For DisconnectAsync and Disconnect I'll skip the restart when the caller cancelled (ct.IsCancellationRequested) or the client is disposed or disposing (_lockObjAndDisposed.Value, _disposing), because restarting a timer on a dying client would be wrong. For GoOfflineAsync and GoOffline I'll restart only if _offline is still false and ClientToken is non-null, meaning the offline transition never completed. I still need to confirm that each of these paths stops the timer before the call.

Tests should cover several cases. A faked RpcException during connect must leave ClientId, ClientAlias and ClientType null and let a second connect succeed. A failure after the token is set must keep the identity. A failing disconnect or go-offline must resume heartbeats. A cancelled or disposing disconnect must not restart the timer.